The roadside sign placement loop in the highway segment keeps its running position in a variable named `signalZ`, but it tracks signs, not signals. Rename it so the code says what it means. Sign placement should behave exactly as it does now.

The loop starts a z position 0 to 150 units past the segment's transform. While that position is below `end.position.z`, it picks a sign prefab, rerolling to avoid repeating the previous index. It instantiates the sign at that z, parents it under `signsTransform`, and advances the position by 300 to 500. The variable is called `signalZ`, and that name suggests traffic signals rather than the roadside signs being spawned. It is one of several unclear local names I'm cleaning up. In the motorcycle code, `avals`, `bvals`, `crashofs` and `st` get the same treatment there.

The fix is a pure rename to `signZ` at its declaration, the loop condition, the position assignment and the increment. Because it is a local, nothing outside this method references it, and I leave the random ranges and the reroll logic untouched. There is no behavior to test beyond confirming the project compiles and that signs still spawn along the segment as before.